The static field that holds the puzzle grid's column and row counts is named `GameManager.Origin`. The name reads like a coordinate offset, but the field actually stores how many tiles fit across and down the board. That misleads anyone who reads the tray's cursor clamping, the placement checks or the save-layout comparison. Worse, the comments say "Origin - 1" for a maximum index. The field should carry a name that says it is the grid's dimensions, and every caller and comment should agree with it. Behaviour must not change.

Today `GameManager.Origin` is a public static `Point` that defaults to (0, 0). `PuzzleScreen` sets it to the board texture's width and height divided by `DefaultTileSize`, and it swaps the axes when `PuzzleOption` is 1. Every other reader uses it as a count. In PuzzleTray, the loop that collects pieces already on the saved board runs `i` from 0 to `Origin.X` and `j` from 0 to `Origin.Y`. The right and down cursor moves clamp with `Math.Min(Origin.X - 1, ...)` and `Math.Min(Origin.Y - 1, ...)`. The completion check calls `IsPieceAligned` for every cell in the same bounds. Nothing treats it as a position, so the name is simply wrong.

The cause is plain naming. A reader sees `Origin.X - 1` as an upper bound and has to stop and work out that "origin" means the grid size here. The tray comment that says cursor movement is clamped "from 0 to Origin - 1 on each axis" makes this worse. I'll rename the field to `GridSize`. That matches what `PuzzleScreen`'s own comment already says: "Grid size in tiles is the board size divided by the tile size".

One alternative would be to add a second property and leave `Origin` as an alias. That would keep two names for one value alive, and since this is a sealed game project rather than a library, I see no outside consumer to protect. Wrapping the value in a getter is not worth it either, because it has to stay assignable: the tests set it directly. A straight rename of the public static field is the smallest honest fix.

Everything that touches it has to change in step. In PuzzleTray, that means the saved-board loop, both cursor-move blocks (the per-player one and the `ActivePlayer` one) with their X and Y clamps, the alignment loop, and the clamp comment. Outside the tray, `PuzzleScreen` assigns the field, builds the id loop (and its "x * Origin.Y + y" comment), compares against the saved layout's `Tiles.Length` and `Tiles[0].Length`, creates a new `SavedPuzzle` when sizes differ, and walks it in `StoreTileRotations`. `TileSprite` uses it in the rotated-source row calculation and its comment. Both `GameTests` and `TrayRuleTests` assign or assert it. The left and up moves clamp only with `Math.Max(0, ...)` and never read the field, so they stay as they are. I'd also grep for any remaining `Origin` text in other comments or files, such as the rest of `PuzzleScreen` past the lines I touch.

There are no new edge cases, because every expression keeps its exact form with only the identifier swapped. The bounds stay exclusive in the loops and become `- 1` in the clamps. The `PuzzleOption` 1 axis swap keeps producing the transposed size. An unloaded puzzle still defaults to (0, 0), so the loops run zero times, just as they do now.

For tests, the existing `GameTests` assertion that the 512x512 puzzle gives a 2x2 grid should now read `GridSize` and still pass. `TrayRuleTests` should keep seeding `SavedPuzzle` from `GridSize` with the same `id / height`, `id % height` layout. If everything compiles with no remaining reference to the old name and these pass unchanged in value, that pins down that the rename is purely cosmetic.